The signer tests spell out the path to the built signer assembly in more than one place: once when launching the program and again when copying it to stand in as an add-in to sign. If the file name or location changes, these copies can drift apart. The path should be defined once and reused, with no change to what the tests do.

Right now the tests in AddinSignerTests build the same path twice with Path.Combine(AppContext.BaseDirectory, "RentaZo.AddinSigner.dll"). One copy goes into start.ArgumentList so the process runs the built program. The other is read with File.ReadAllBytes in SignWritesSignatureThatThePublicKeyVerifies, and those bytes are written as Addin.dll to be signed. Both copies have to name the same file. If one is edited and the other isn't, the sign test would copy a different file, or one that isn't there, from the file the process actually runs.

I'll put the path in a private static readonly field, Program, at class level. The value doesn't depend on the instance or on the per-test temp folder, and it doesn't change while the tests run, so static fits better than an instance field or a local helper. Both places then read the field, and nothing else in the file needs to change. This is a refactor, so no new test is needed. The existing tests should still pass with the same output, including the "The file was signed successfully." check.